In the measurement start path, the local variable that holds the temperature and pressure dialog is named `tckDlg`, which suggests a different dialog and misleads anyone reading the code. It should have a name that matches what it holds, and behaviour must not change.

When `measure.ExpDef.ApplyADCF` is set, the code creates a `TempPressDlg` and shows it modally. If the result is `DialogResult.Cancel`, it disposes the dialog and returns. Otherwise it copies `Temperature` and `Pressure` into `measure` and disposes the dialog. The local is called `tckDlg`, an unclear name that does not match the dialog type or the comment above the cancel check about the temperature and pressure dialog. I am renaming it `tempDlg` so the name lines up with `TempPressDlg` and with that comment.

This is a rename of a local variable only. It has seven uses: construction, `ShowDialog`, the cancel check, the two property reads, and the two `Dispose` calls. All of them change together, and nothing outside this block depends on the name. I am not reworking the dialog handling into a `using` block, because that would change the code's structure beyond a naming fix. No new test is needed, but existing tests of the cancel and accept paths should still pass.